Right now, anyone who needs a family-allowance (FAK) rate or one of the FAK data values has to find the right insurance history row by hand and pass it in. The history model carries no type, canton or start date, so nothing can choose the history for a canton on a given date. Callers should be able to ask by canton and date alone. When no history is in force, the answer should be empty for data values and 0 for the tariff, and should not be an error.

Today DynFakService can only answer for a history the caller already has. GetFakTarif takes an IVersicherungHistory and filters the rate rows by allowance type, child number and age. IVersicherungHistory is an empty marker over IModel, so the service cannot tell which insurance, canton or validity start a history belongs to. The existing test shows this: it builds a throwaway History class with Id 7 and hands it in directly. Callers outside the rate tables think in terms of canton and payroll date, and nothing turns those into a history.

I plan to give IVersicherungHistory a Typ, a Canton and a Von date, and add a history service. Its GetHistory picks the newest history of that type and canton whose Von is on or before the date. On top of that, DynFakService implements a small IFakService with two methods. GetRowData reads a code value through IVersDataService. GetFakTarif resolves the history and then reuses the existing history-based overload, so the age and child-range logic stays in one place. Both services come in through the constructor, which probably means the container registrations need a look. I considered adding these lookups to IDynFakService, but that is a row-table service. A separate interface keeps the canton/date view apart from CRUD on rate rows.

On the edge cases: with no history in force, GetRowData returns null, and GetFakTarif returns 0, as does a missing rate via GetValueOrDefault. The canton is compared after SecureTrim. The test should create a real ZH history starting 2024-01-01 with two age bands and a data row, then check three things. The tariff mid-2024 falls on the correct band at ages 10 and 16. A date before Von gives 0. An unknown canton gives null data.